The WinLevel test helper in ProgressTests breaks when, during a loop pass, the board has no chain of three to drag. This happens while cells are refilling, or once the target is reached and the win's sweep runs before "LevelWon" is logged. The helper should keep playing through those moments until the level is won, so progress tests stay reliable.

Today WinLevel loops up to 12 times while the output lacks "LevelWon". Each pass takes a screen, asks Chain for a chain read from that screen, and always sends "drag " plus that result, then "wait 2". Chain can return null, and that is expected at two points: while cells are still refilling, and after the target is met but before "LevelWon" is logged, while the win's sweep is running. At those points the command becomes a drag with nothing after it, which is malformed. The run then probably errors out or stalls instead of reaching the win.

I will store the chain in a local first. When it is null, the pass sends only "wait 2", so the board plays on for two seconds and the next pass reads it again. The 12-pass limit and the final "wait 15" stay as they are. A skipped pass still counts against those 12, so the budget has to stay large enough for a full win. I will also extend the method's comment to explain why a null chain is allowed.

Other tests are being re-recorded with new drag coordinates, and the map character now has more idles so that `seed N` runs repeat. Together these mean the boards a seeded run produces shift. That makes a chain-less pass more likely to come up here, so the existing WinLevel-based tests should show it: each should still log "LevelWon" without a malformed drag command.